The tree control API our views use has grown several names for the same ideas. Batching updates is `DispatchEvents`, `CreateNotificationScope` or `SuppressEvents` depending on the caller. The root collection is `Items` in some places and `InnerCollection` in others. Selection and filter results use names that don't match the rest of the tree code. The tree library is settling on one consistent vocabulary. The semantic outline view model needs to move to it, along with the other tree-based views, so everything builds against the shared API and behaves exactly as it does today.

Today the outline view model keeps the tree and the outline in sync in both directions. Each selection handler ignores events whose `SenderTag` is itself, and passes `NewSelection` to the other side with `this` as the tag, so the two sides don't echo back and forth. `OnNodesChanged` opens a `Tree.DispatchEvents()` scope. Inside it, it raises `HasChanges`, copies that value into the filter, clears `Tree.Items` and refills it from the outline. `HoldRowUpdating` returns the same kind of scope. The changed-only filter builds a result with `FilterResult.FromValue` and a `ProgressPhase`, then ORs `MatchReason` flags into `Reasons`.

The need is purely the consolidated tree API. The selection args now expose `Initiator` and `CurrentValue`. Batching goes through `SuspendRefresh`. The root list is `Nodes`, results come from `FilterResult.Create`, and the flag field is `Layers`. I want a strict one-to-one rename here, not local adapters or extension shims that keep the old names alive. Shims would bring back the split vocabulary the library is trying to remove. A mechanical mapping also keeps the logic easy to check: the same phases, the same flags, the same conditions.

The subtle spot is the parameterless `SuspendRefresh()`. Other callers use `SuspendRefresh(false)` where they used to pass false to their old scope methods. This file used `DispatchEvents()` with no argument, so I still need to check that the parameterless default flushes events on dispose the way `DispatchEvents` did. If it doesn't, `HasChanges` and the rebuilt nodes could be evaluated out of order. The echo suppression only holds if `Initiator` carries the same object that is passed to `SetSelectedNode`, and that is worth confirming. `Layers` must stay a flags field so the `|=` with `MatchReason.Text` and `MatchReason.Aggregate` keeps working.

The same migration runs through the settings page and setting trees, the debugger threads window, the regex editor and the trace data selection view. Other callers probably need it too. Tests should cover three things. First, selecting on either side updates the other exactly once, with no loop. Second, with `ShowChangedNodesOnly` set, a Normal node without changes yields `ProgressPhase.Build`. A Normal node with changes gets Finish and a non-Normal one gets Start. The Text layer is added when the parent is Normal, and Aggregate when `DoNotRecurse` is set. Third, `OnNodesChanged` replaces the node list in a single refresh.